Unicode_to_Gb2312 carries compiler-warning noise: a local declared but never used, and casts to int around buffer sizes that already appear to be int. The conversion should read cleanly and build without that warning, with the same output as now.

The method declares a ushort local named c. As far as I can tell, no code in the body reads or writes it, so the compiler probably warns about it. I still need to search the whole method for any use of c before I drop the declaration. The two buffer allocations wrap their sizes in (int): pu16SrcBuffer.Length is already an int, and gb2312_strlen(...) * 2 is probably an int too. I still need to check gb2312_strlen's return type. Even if it returns something wider, C# accepts it as an array size, so dropping the cast should still compile.

I am leaving the sizing logic and the isunicode branching alone. Both buffers keep the same lengths, and unused bytes stay zero as the comments say, so the cleanup changes nothing at runtime. A regression test should convert sample inputs through both branches, isunicode set and not set, and check that the output length and bytes match what the current code produces.